After a plan file has been read, closing it through Cad.Close does not remove the "plan.$kbn" lock file in the KihonFolder. A stale lock makes the plan look in use and can block reopening it. Closing should release the lock by removing that file.

The read test loads a plan and checks values such as Kaidate, GRID, Komoku(0) and DanperName. Opening evidently leaves a "plan.$kbn" file in KihonFolder as a lock, and the test expects that file to be gone once Cad.Close() is called. So Close probably does not delete the lock today, and that needs a look. The fix belongs in Close itself, not in the callers. Close is the single point where a session ends, so deleting the lock there covers every caller without each having to clean up after itself.

The delete should only happen if the lock file exists. It should not throw if the file has already been removed. The path needs to be built the same way the open code builds it. The test pins down this outcome: after reading data and calling Cad.Close(), File.Exists on KihonFolder & "\plan.$kbn" is false. It also calls File.Exists, so the test file may need System.IO imported if it isn't already.